When a plotted function leaves the grid box and comes back (an asymptote, say), the separate pieces of the curve are all emitted as one path with a single stroke at the end. Each visible run should be stroked separately, so that every piece of the curve is drawn as its own segment.

PlotFn walks from xa to xb in 60 steps. For each sample whose y lies within gm.ymin..gm.ymax, it appends a DoLineTo if the pen is down, or a DoMoveTo if not. When y falls outside the box it only clears the pen flag. One grStroke is appended after the loop, before "W`0.01`". So every visible run goes into the same path, joined only by move-tos, and one stroke covers all of them. I want each run closed off with its own stroke at the moment the curve leaves the box. The doc comment should also say that each in-box run is stroked on its own, not that the pen lifts.

The fix is to stroke on the in-to-out transition only, which is the ElseIf pen case. That way, consecutive out-of-box samples do not produce empty strokes. At the end I stroke only if the pen is still down. That covers a curve that ends outside the box, and one that never enters it, which now yields only "W`0.01`" with no stray stroke. A test should plot something like 1/x across zero and count one stroke per visible run. It should also check that a curve lying entirely outside the box produces no stroke.